When a series is shown as a 100% stacked bar (FullStackedBar), the bars are drawn at their raw stacked heights, the same as an ordinary stacked bar. Each bar should fill the full 0–100 range, with every segment drawn as its share of that bar's total, so categories can be compared by proportion.

Today the drawing loop in StackedBarView adds up the absolute values of m_seriesGroup[j].ToDouble(m_index) across the group. It converts each running sum to a pixel position with m_Y.ToPixelPosition. It never checks m_series.m_viewType, so FullStackedBar gets plain stacked heights. The fix is to take a first pass over the group at each index to get the total of absolute values, then set a scale of 100 / total. After that, reset sum and draw as before, with the running sum multiplied by the scale. The first pass runs only when the view type is FullStackedBar, so the scale stays 1 and ordinary stacked bars are unchanged. If every value at an index is zero, the total is 0, so I keep the scale at 1 and avoid dividing by zero.

The axis range probably also has to span 0–100 for this view type. That logic lives elsewhere and still needs a look. A test should check that a FullStackedBar category with values 1 and 3 puts its top at the 100 position and the boundary at 25. It should also check that an all-zero category draws nothing, and that a normal stacked bar keeps its raw heights.